The control-point classes in GMLLib.OS.Osnowy, such as the gravimetric point, still spell the validation error type as the qualified `Bledy.Blad`. Other parts of the library, for example the BDOT500 classes, already use plain `Blad`. The mixed spelling makes the same type look like two different ones and adds noise to every error-producing line. I want the Osnowy point classes to name the error type the same way the rest of the library does, without changing which errors are reported, their catalogue codes, their arguments or their order in `CheckConstraints`.

Right now this gravimetric point class builds its errors in two places. The XML reading loop has a `default` branch that records catalogue error 300000 for an unknown child element, passing `nameof(OS_OgolnyPunktOsnowy)` and the node name. The `CheckConstraints(bool xml)` override collects the base class errors first and then runs its own checks. `CheckErrorMG` and `CheckErrorPrzyspieszenieSilyCiezkosci` report 505001 and 505002 when the value is missing. `CheckErrorKlasaOsnowy` reports 505003 only when `klasaOsn` has a value equal to `OS_KlasaOsnowy.Trzecia`. `CheckErrorRelations` gathers relation errors. Each of these writes the type as `Bledy.Blad` in its signature, its local and its `new` expression.

The problem is only how the type is spelled. The code already treats `Blad` as one type, but here the name carries the `Bledy.` prefix, while a file like the BDOT500 curb class just says `new Blad(...)`. The sibling Osnowy classes for magnetic and horizontal points have the same prefix. I want them all to match so a reader can see at a glance that every validator returns the same `List<Blad>`.

I'll change the spelling in place: `Blad` everywhere, with the same arguments and the same control flow. I could add a `using` alias, or leave the prefix in the signatures and shorten only the constructor calls. Both would keep two ways of writing the same type in one file, which is the thing I'm trying to remove. For the short name to resolve, the namespace that holds `Blad` has to be imported in this file. The file probably already imports it or gets it through an enclosing namespace, but I need to check that rather than assume. I also need to confirm that no other type called `Blad` is visible in `GMLLib.OS.Osnowy`, because then the short name would become ambiguous or bind to the wrong type.

The override needs care. `CheckConstraints` must keep exactly the return type the base class declares. Since `Blad` and `Bledy.Blad` should be the same type, the override stays valid, and the compiler will confirm that. The private helpers keep their nullable-list pattern: they build the error, add it with `bledy?.Add(blad)` so a null list is allowed, and return it either way. None of that changes. The catalogue numbers, the `nameof` arguments and the class-III-only condition stay as they are. This is meant to be a pure spelling change with no change in behaviour.

The same renaming has to be done in the other Osnowy point classes that inherit or mirror this pattern, the magnetic and horizontal ones among them, so the namespace ends up consistent. Anything outside the namespace that calls these methods and spells the result as `List<Bledy.Blad>` should still compile, since it is the same type. It still deserves a quick look, though. The BDOT500 curb class is also being touched around `GM_Curve.Create` and `AppendXmlElement`, but that is separate from this file's work.

For tests, building the whole solution is the main check that the short name resolves everywhere and the overrides still match. Beyond that, a test on the gravimetric point should pin down the output of `CheckConstraints`. It should check that a point missing `mG` and the gravity acceleration gets 505001 and 505002, that a class III point gets 505003, and that an unset class gives no 505003. It should also check that the base errors come first and the local ones follow in the same order. An XML fragment with an unknown child should still produce error 300000 naming the element.